When an AudioMap copies routes from another map with different dimensions, any cells the source does not cover keep their old values. Stale routes survive the copy. Also, calling Toggle with an input or output that is not in the sets records an undo snapshot before it throws, which corrupts the history.

The copy loop walks `_audioMap` by index. When the source map has a matching entry, it copies `map._audioMap[i, j]`. Otherwise it does nothing, both when a column is out of the source's range and when a whole row is missing. Cells the source cannot supply therefore keep whatever routing they held before, so the result is a mix of the new map and leftovers. I want every cell the source does not cover explicitly set to false. That means an else branch for the missing column and an else branch for the missing row, which clears the full row across `GetLength(1)`. I would test it by copying a smaller map onto a map that has routes in the extra rows and columns, then asserting those routes are cleared.

In `Toggle`, `StoreCustomMap()` runs before the `InputSet`/`OutputSet` membership check. An invalid call leaves a stored custom map behind even though it throws `ArgumentException` and nothing changes. I will move the store call after validation but keep `ForgetUnappliedRoutes()` first. A test should confirm that a failed toggle leaves the stored custom state untouched.